Font-style fallbacks in the font helper code are inconsistent. Font family and size fall back to shared configurable defaults, but font style is hardcoded to Regular in three places: parsing a style string, building a font string, and parsing a font string into its parts. Anyone who changes the default style gets mixed results. All three paths should honor one common default style, the way family and size already do.

When no style is supplied, GetFontStyle, the branch that formats "FontFamily;{0};FontSize;{1};FontStyle;{2}", and the routine that splits a font string on ';' all fall back to System.Drawing.FontStyle.Regular. The family and size fallbacks next to them already read DefaultFontFamily and DefaultFontSize. So the style default is the odd one out: a caller who wants a different baseline style has no single place to set it, and the three paths can drift apart.

I'll swap each hardcoded Regular fallback for a DefaultFontStyle member, placed beside DefaultFontFamily and DefaultFontSize. I still need to look at how those two are declared, const or settable static, and match that. Its value should stay Regular so current output doesn't change. Explicit styles passed by callers must still win, so only the null case is touched. Any other hardcoded Regular fallbacks in the file need a check too. Tests should confirm that GetFontStyle with null or empty input returns the default. They should also check that a generated font string with no style contains the default, and that parsing a string with no style part ends up on it.